On the training screen, a partner row from the inn cannot be told apart from the others once it is built, and selecting a row in code does not behave the way clicking it does. A training partner therefore cannot be picked and its trait learned. Rows should carry their entry's identifying values, and selecting a row by index should announce it just like a click.

Right now GenericList.FillRow only copies the entry's labels into the row's UILabels, so each row's ListEntryData metaData, such as the partner id, never reaches the row's GameObject. The training screen listens for SelectedUIEvent and probably maps the selected row back to a partner by that id, but the row has nothing to offer. SelectIndex only calls OnSelect with the index, so a row chosen in code never fires its selectable element and nothing listening to selection events hears about it. The fix is for FillRow to hand the entry to the row's ListEntry component when it has one. A null check is needed because not every row prefab will carry one. SelectIndex should also call rows[index].TriggerSelected(), guarded by rows.Count, because the rows list and data can differ in length when maxEntries caps what is shown. I want to check that TriggerSelected exists on the row type that rows holds.

The partner key is moving from a comma to "heroId|playerId", so any lookup on the training side has to use the same form. A test should open the training dialog and find a row by GetMetaData("id") matching "heroId|partner". It should trigger that row and check that the trait slot fills and that training completes.